In the report transfer object, the flags meant to say whether a creation date and a closing date are present give the wrong answer. Real dates count as missing, and unset dates count as present. The flags should be true only when a real date is stored, so reports show dates correctly.

Right now TemDataCriacao and TemDataEncerramento check whether DataCriacao and DataEncerramento are earlier than SqlDateTime.MinValue. That value is the smallest date SQL Server can hold. Any real date from the database is later than it. An unset DateTime defaults to DateTime.MinValue, which is earlier, so the flags say "present" exactly when the value is only the default. The comparison is simply inverted. The fix is to flip it to "greater than", so a stored date reads as present and the default reads as absent.

One edge case: a value exactly equal to SqlDateTime.MinValue now counts as absent. That seems right, since it is probably a placeholder rather than a real date. Callers that may have worked around the old inverted result, for example by negating the flag, still need a look. A test should pin down three cases: the default DateTime gives false, a normal date gives true, and SqlDateTime.MinValue itself gives false.